Uploading a file larger than int.MaxValue bytes misbehaves today. The upload code takes the stream length as an int without any check, so a file just over 2 GB gets a wrapped, negative size and the upload goes on with nonsense figures. Both the storage helper upload and the upload helper path should refuse such files at once with a clear OverflowException, before any hashing or transfer starts. Tests should cover this limit, a one-byte trailing block, and an async download when a partial temp file is already present.

Both upload paths now read the length with a plain cast: `int fileSize = (int)stream.Length` in one place and `var fileSize = (int) stream.Length` in the other. This runs in an unchecked context, so a length of int.MaxValue + 1 wraps to a negative int. One comment even says these streams "overflow this cast". That bad size then probably feeds the block layout and the request metadata. Wrapping the cast in `checked(...)` makes it throw OverflowException at that point. Widening everything to long would be the other option, but that reaches into CreateUploadRequest and probably into what the service accepts. A clear refusal is the smaller fix and the honest one for now.

The cast sits before `MD5.GetHashString(stream)` in both paths, so the exception fires before the stream is read. That keeps a test cheap. I can create a file, call SetLength(int.MaxValue + 1L) and hand it to StorageHelper.UploadFile and UploadHelper.UploadFile. On file systems that support sparse files this takes almost no room on disk. The test must not read the content. Exactly int.MaxValue still fits, and one more byte must throw. A small test helper can create the directory and return the path, so both upload tests can use it.

While I am in these tests, I also want to pin a few edge cases. The resumable test that uploads the same bytes twice should use BlockSize + 1, so the last block holds a single byte. For the async download, I put a partial file named after the token value with ".tmp" into the target folder first. That name is probably what the download uses for its temp file. Then I assert that GetFileAsync still writes exactly the full data, not the stale partial bytes.